The VFPOLEDB install path names the installer file in two separate places. The download uses a variable that holds the name, and that variable's name is misspelled. The existence check after the download hard-codes the name again. If someone renames the installer, the download and the check can drift apart and report a failure that isn't real. The file name should be defined once, and the variable should be spelled correctly.

When VFPOLEDB is missing and the user agrees to install it, the code does four things. It puts "VFPOLEDBSetup.msi" into the variable NumeFiserDescNet and hands that to DescNet to download into the current directory. It then checks File.Exists on a path that has the literal file name typed out again, and finally starts the file through the variable. The check is the only path that ignores the variable. If the name changes, the check will look for a file that was never downloaded. I'm fixing the spelling to NumeFisierDescNet and using it in the download, the File.Exists check and Process.Start. This matches the general cleanup of names and redundant locals happening elsewhere in the project.

The error message passed to mbx.Afirm still names the file literally. I'm leaving it alone for now, though it could also be built from the variable later. The rename is local to this method, so nothing outside should reference the old name, but a quick search is worthwhile. No behaviour changes while the name stays the same. A useful test confirms that the path checked after the download is the same one that gets executed.